The SMS bubble sizing code in Pfb_SmsText uses a throwaway variable named `t` for the message length divided by twenty. It gives no hint of what it holds. Readers have to work out that it is an approximate line count before the width and height branches make sense. The sizing behaviour must stay exactly the same.

Both branches of the sizing logic compute `_s.Length*1.0f/20f` into a local `t`. They then pick `_width` and `_height` from three ranges. Above 2 gives 450 by 95. Above 1 and up to 2 gives 450 by 76. Up to 1 gives a width of `_s.Length * SMS_FONT_W + 70` with height 76. The value is effectively how many lines of about twenty characters the message fills. So I am renaming it to `lineCount` in both branches. I considered folding the two duplicated blocks into one, but that changes structure rather than naming, so I am leaving it for a separate step. The unreachable final `else` also stays as it is.

Nothing else in the method should change. Every comparison keeps its exact bounds, including `<= 2 && > 1` and `<= 1`. The rename is local, so no callers are affected. This fits a wider naming cleanup in which other files get similar renames, for example `tmp` to `popupObj` in PackageManager. A quick check is enough: messages of 20, 21, 40 and 41 characters should still give the same bubble sizes as before.